When a target time is picked in the direct-time date/time picker, the computed countdown comes out one second short. The time that passes while the value-changed handler runs is dropped. Choosing "now plus 90 minutes" should yield exactly 5400 seconds (1:30:00), not 5399.

In dateTimePickerDirectTime_ValueChanged I subtract DateTime.Now from the picker value and cast dateDiff.TotalSeconds to int. The cast truncates toward zero. By the time the handler reads DateTime.Now, a few milliseconds have passed since the picker value was set. So a difference that should be 5400 seconds comes out as something like 5399.99x and truncates to 5399. The user then sees one second less than they chose. Rounding to the nearest whole second absorbs that small lag, so I'll use Math.Round on TotalSeconds before the int cast.

Other options exist, such as adding a fixed offset or using Math.Ceiling. An offset is arbitrary. Ceiling would turn any fractional overshoot into an extra second. Rounding is symmetric around the intended value. The downstream check against the 0 to 65535 range and the use of dateDiff.Hours stay as they are. Near the upper bound, rounding can push a value up by one second, so it still needs a look whether that check uses seconds or dateDiff. A test should pin down that "now plus 90 minutes" yields 5400 even with a small delay, and that small negative differences round to 0 rather than -1.